The room scene built for tests has no working notice board, so a test cannot open an event the way a player does, by tapping its banner in the room. The room's notice board should show login's event banners when the menu starts, and tapping one should open that event's scene.

The test room setup already wires a lot of the menu. It points the special event part's state machine back at its controller, and it fills the room buttons' push buttons and badge lists. It leaves script.notice_info bare, though. With no banner base, type or start flag, the board never builds its banners. Other event tests currently jump into the scene by setting the banner index and calling NextScene. They are about to find the room's menu instead, take a ButtonTemplate under notice_info whose UITexture is named like "event02_s.png", and tap it.

I am not stubbing the tap path. I am giving notice_info what the prefab would give it: banner_base_ from Banner(), notice_type_ set to NoticeType.Banner, and on_start_ set to true, so it builds as the menu starts. Whether the board actually loads the small banner texture names correctly still needs a look. A test should pin down that tapping a given event's banner lands in the SpecialEvent scene for that event_number.